The files in the genrap.ui.appLogic.mgrs.types namespace each open with a long block of using directives that are probably unused. These include sixteen ocean.adt collection aliases and aliases for iheaj, ocean_client, ocean_mgrs and ocean_server. The headers should be trimmed to what the code actually needs, so they are easier to read and carry fewer apparent dependencies.

Each file in this namespace opens with the same boilerplate header. It has sixteen aliases such as WList, LList, GDict and MMapping, all pointing into ocean.adt. It also has self-aliases for iheaj, ocean_client, ocean_mgrs and ocean_server. After the ocean.adt aliases come using ocean, the java, schema and ocean aliases, and com.ms.vjsharp.lang, with the self-aliases interleaved among them. The header looks stamped onto every file whether or not it is needed. My guess is that these types refer to none of the removed names, so the directives are noise, and they suggest dependencies on client, server and manager assemblies that may not be real. I keep using ocean, java, schema, the ocean alias and com.ms.vjsharp.lang. I also keep System where a file already has it. I am not reasoning about which of those survivors are strictly needed.

The risk is a file that does use one of the removed short names, for example WList unqualified, or something reached through ocean_client. That would fail to compile. Because using ocean stays, anything in the ocean namespace still resolves, but names in ocean.adt do not. So I need to search each file's body before trimming it. The same header appears in several sibling files, and they should all get the same edit. The real check is that the project still builds. There is no behaviour to test.